Several local variables in the team management screen have names that misdescribe what they hold, which makes the rename, paging and medal-tooltip logic hard to follow and easy to misread when editing. For example, a variable called "teamPosition" actually holds the medal's digit, and a found team object is named as if it were a name string. Rename these locals so that each says what it holds, and change nothing else about behaviour. The screen should work exactly as it does today; the point is to make the code safe to maintain.

When I read `TeamManagement` closely, several local names point the wrong way. In the name validation method, `existentTeamName` holds the result of `otherTeams.Find`, so it is a `Team`, not a name string. The code then assigns `Robot1` to `Robot3` on it, which looks odd until you notice it is a whole team. Calling it `existentTeam` makes the clash branch read correctly: a different team already has this name, so the selected team's robots are copied onto it and `hasChange` is set to false.

In the paging method, the local `groups` is one page of teams being filled, while `lstGroups` is the collection of pages. Having both plural names hides which is which, especially at the point where a full page is added to `lstGroups` and a fresh list starts. I rename the single page to `group`. The counting against `ScreenTeams.Length`, the reset of `count`, and the trailing add after the loop keep exactly the same conditions and order. Only the identifier changes.

In the handler that reads the selected team's input field, `text` says nothing about its role. It is the name the user typed, and it goes straight into `ValidateTeamName`. `newName` says that.

The worst case is `OnMedalHoverOver`. Right now `teamPosition` is parsed from the last character of the medal's name, and the switch uses it to choose `Robot1`, `Robot2` or `Robot3`. The existing comment already says this digit stays 1-based because the cases run from 1 to 3. So it is a medal position. Meanwhile `selectedIndex` is parsed from the parent team object's name, minus one, and combined with `selectedGroupIndex * ScreenTeams.Length` to index `otherTeams`. That value is the team's slot on the page, and calling it `selectedIndex` invites confusion with the `selectedTeamIndex` field. I rename the medal digit to `medalPosition` and the slot to `teamPosition`.

The order of these renames matters, because `teamPosition` is reused for a different meaning. I have to rename the switch subject to `medalPosition` at the same moment I free up `teamPosition` for the team slot. If I do it halfway, the method would declare `teamPosition` twice, once in its body and again inside the `else` block. It would be caught at compile time, since C# does not let a nested local reuse the name of a local in an enclosing scope. So I need to check that the switch reads `medalPosition`, and that `teamIndex` is built from the new `teamPosition`. All of these are method locals, so no other file or serialized field should be affected. I considered broader cleanup in the same methods, but folding unrelated behaviour changes into a rename would make it harder to review, so I keep this strictly to identifiers.

A test should pin down that behaviour is unchanged. Hovering medal 1, 2 or 3 on a team in a later page should show the tooltip for the matching robot of the team at the right index. Renaming a team to another team's existing name should still copy the robots and report no change. Keeping the same name should fall through to the plain rename, and paging should produce the same pages for a given team list.